Two profile-screen problems need fixing, with tests that hold them in place. On the phone, a user registered with the country the app's registration sends by default (CountryRef 198) opens the profile and gets no readable nationality. Editing and saving that profile should show "UAE" and keep the country as 198 on the server. On the tablet, the language toggle in profile edit mode should switch the screen to English. Saving after an English edit should store the English first name, keep the Arabic one, and record English as the preferred language. The help-and-support check should also assert the exact validation toast, not just any toast.

On the phone profile screen, when the user has a CountryRef, the code puts `GetCountry(userInfo.CountryRef, LanguagePreference)` straight into `Util.selectedCountry` and `TxtEditNationality.Text`. For CountryRef 198, the value registration sends by default, that lookup probably finds nothing and returns null. The nationality field is then empty and the save path has no country name to work with. I will fall back to "UAE" when the lookup returns null. I prefer this to changing the country table or the registration default, because it covers users who already exist. The same lookup appears in the tablet profile activity, so it gets the same fallback. `selectedCountryId` still takes `userInfo.CountryRef`, so 198 should go back unchanged.

In the tablet profile, the toggle sets `checkFlag` and calls `OnCreate` again. It never changes `SharedPreferences.Instance.LanguagePreference` and never re-applies the locale, so the screen probably just redraws in Arabic. Before re-creating the screen I will set the preference from `CommanAndroidClass.checkLanguage(null)` ("2" when it returns true, otherwise "1"), store it in `languagepref`, and call `SetLanguage()`. The edit fields should then show the English name. The save should then send `_PreferedLang` "1", and the Arabic name should stay as it is.

The tests should check what a user actually sees and what the server stores. For the phone, the test registers Ann Lee with CountryRef "198". It checks that the nationality TextView reads "UAE", that edit and done give the "Your profile has been updated" toast, and that the server still has CountryRef "198". For the tablet, the toggle must show `txtfirstNameedit` as "Omar". After typing "Omer" and saving, the server must hold `_FirstName` "Omer", `_FirstNameAR` "عمر" and `_PreferedLang` "1". The help-support assertion will also require the full two-line message about subject/message and inquiry type, not just "toast: ".